When the selector has only one collection and the user has no licence for it, the app opens that collection straight away instead of stopping. The user never sees the licence message. A single disabled collection should stay in the list and wait for a tap. The tap should show "No puedes realizar esta acción, necesitas licencia" and leave the user on the selector.

Right now the selector code runs after TratamientoExcepcionComunicaciones succeeds. If CurrentSelector.SeleccionItems.Count is exactly 1, it calls LanzadorSelector with that item's Id at once, and the list is still filled afterwards. It never checks whether that item is Enabled. So an unlicensed item gets launched without going through the path a tap would take, which is the path that shows the licence message. The fix I'm choosing is to add a condition that item 0 is Enabled to the auto-open check. A disabled single item then behaves like any row in a longer list. I'm not touching LanzadorSelector itself, because the tap path already handles a disabled item correctly. Adding a guard there would probably duplicate the message logic.

The test should set up a stored trial with no licence and a single collection. I'll write a preferences file with idPrueba 3 under the data folder, then start the app. It checks four things: the menu title is "Permiso C"; pressing BtnColeccion lists "[0] \"Tacógrafo\""; the licence message appears in the rows; and Telefono.Pila ends as FormMain and FormSelector. That last check proves nothing was opened on top of the selector.